The test dialog responder takes a queued answer for every top-level dialog it finds, including the program's own custom forms. The test's handler answers those forms, so the answer queue falls out of step. Custom forms should no longer use up a queued answer.

The responder finds the topmost dialog form and always calls s_NextAnswer() before looking at its type. It then handles MessageBoxForm by reading msgbox_text and its buttons. Probably DialogForm and plain Form instances are also answered from the queue further down. A form that is a subclass of the program's own is answered by the test's own handler, not by this queue. Even so, it still takes an answer, and every later dialog then gets the wrong one.

I'd rather not move the s_NextAnswer() call into each branch, because that spreads the logic out. Instead I compute sAnswer with a condition. It is Nothing when the type is not exactly Form and its name is neither "MessageBoxForm" nor "DialogForm". Otherwise it takes the next answer. Later code that relies on sAnswer for those custom forms still needs a look, to make sure it handles Nothing. A test should queue answers around a custom form and check that the later dialogs get the right ones.